The expression members that child nodes expose were renamed across the project: Rewrite, RewriteLazy, InferType, InferStrictType, EmitScript and CreateCodeBuilder became Translate, TranslateDirect, ResultKind, RequireKind, ToScript and CreateCodeExpression. The scalar comparison node still calls the old names on its left and right operands, so it no longer lines up with the rest of the expression tree. That breaks the build or sends calls to stale members. The comparison node should reach its operands through the current names and keep its behaviour unchanged. Comparisons must keep translating, type-checking, emitting script and building code like the other nodes.

The comparison node keeps two operands, left and right, and forwards every operation to them. The eager path passes each operand's Rewrite result to a new ScalarComparison along with the operator. The lazy path uses RewriteLazy the same way. Type inference stores each operand's InferType or InferStrictType result in leftType and rightType before checking shapes. Script emission nests two simulation.Bind calls around each operand's EmitScript text. The nested code builder's LeftBuilder and RightBuilder call CreateCodeBuilder, with or without arguments. Sibling nodes such as the reference-value node, the array-bound node and SamplingStatsAdd also still call Rewrite, RewriteLazy, InferType, InferStrictType, EmitScript and CreateCodeBuilder on their children. This file is one of those still calling the old names.

The fix is a one-for-one rename of the calls on the operands, with no change in meaning. I need to keep the eager and lazy paths paired correctly: Rewrite maps to Translate and RewriteLazy maps to TranslateDirect, so the lazy path stays lazy. The strict and non-strict inference calls must also stay on their own paths. The script still binds left before right under the names a and b that BindBody relies on. The null check on arguments keeps choosing between the two CreateCodeExpression overloads. I am only touching calls made on the operands. This file's own override declarations still carry the old names, such as Rewrite, RewriteLazy, InferType and InferStrictType. Whether they should follow the base class renames still needs a look, along with the remaining unconverted files.

A test should build a comparison of two simple operands and check four things. Both translation paths should produce a ScalarComparison whose operands went through the matching path. Inference should fill leftType and rightType and return the checked or required shape. The script text should bind left before right. The code builder should work both with and without arguments.